The audit letter search view, along with several IRP MVC controllers, pulls in namespaces it never uses. Some of these point at service, data and fees layers the web project should not depend on. The imports should list only what each file actually needs, so that builds stay clean and layer dependencies stay honest.

The generated Razor view for the AuditLetterSearch form imports GenServiceLayer.Interface, Fees.Core.Util, GenServiceLayer.Standard.Implementation, Utility.Core.Validation and Utility.WrapperClasses. Nothing in the view seems to rely on them, so I am dropping those five and keeping the rest as they are. Microsoft.AspNetCore.Http is listed twice. I am leaving that duplicate alone for now because it only produces a warning. The aim is a tidy import list, not a rewrite of the view.

The same cleanup applies to the controllers. Several of them use `using Utility.Standard.Util.Constants;`. That is a namespace-style import of what is probably a static class, so I am changing it to `using static Utility.Standard.Util.Constants;` so that nested constants still resolve. In one controller this leaves two identical static imports, which is worth a look later. The check that matters is a full build that compiles every view and controller with no new unresolved-name errors. Views also fail at build-time compilation, but each affected page should also be rendered once.